The test dialog helper breaks when the app shows an informational message box while answers are queued: it uses up a queued answer on the message and then throws. Plain messages should be recorded and acknowledged automatically, leaving queued answers for confirmations and other dialogs.

Right now the handler dequeues an answer before it even checks what kind of form it has. For a message box it records the text in Messages. A confirmation ("Подтвердите действие") gets the dequeued answer, or No if none was queued. Any other message box gets OK, but if an answer had been dequeued the handler throws "Ждали диалог, а показано сообщение". So one harmless notice, such as a success message, both shifts the queue and fails the test. I could keep that strictness, but it makes tests brittle about incidental notices. Those notices still land in Messages, so a test can assert on them explicitly.

The fix is to record the text first. A non-confirmation message box then gets OK and the handler returns before touching the queue. Only confirmations, and probably the non-message dialogs handled further down, dequeue. A confirmation with nothing queued still defaults to No. Tests that relied on the old exception probably need a look. A test should queue one answer, trigger an info message followed by a confirmation, and check two things: the confirmation receives that answer, and Messages holds both texts in order.